Parts of the session window code use one-letter or vague local names. In the layout handler, `s` holds the workspace width. In the Wargale refresh, `w` holds whether Wargale mode is on, and that flag feeds every menu visibility toggle, the status bar and the chat restore. The names are hard to read and make review error-prone, especially where several expressions reuse one flag. The task is to rename these locals so their purpose is clear at a glance. Runtime behaviour, layout numbers and menu visibility must not change at all.

In the layout handler, when a new layout is applied and `Workspace.ActualWidth` is at least 900, the code shows the vitals panel. It reads the width into a local called `s`. It widens the "output" floating window to `Math.Max(400, s - 320)` and places "vitals" at `s - 305` with a width of 300 and a height of 110. `RefreshWargale` copies `WargaleMode` into `w` and uses it for several things. It sets the visibility of the Wargale context item and menus, and the inverse for `MaravillaMenu`. It calls `_statuses.SetWargaleMode`. It also gates the restore of the Wargale chat window, which depends on the stored layout entry for `wargale-chat` being visible.

Nothing is functionally broken here. The problem is readability. `s` and `w` say nothing about what they hold. `w` is used in six places in one method, and some of those lines already chain four visibility assignments. A reader has to scroll back to learn that `w` means "Wargale mode is active". The fix is to rename them to `workspaceWidth` and `wargale`, names that match how the surrounding code already talks about these things. There is a field called `_wargale`, so a local named `wargale` is distinct from it and still reads naturally next to it.

I could drop the local and read `WargaleMode` at each use, but I will keep it. `WargaleMode` is a property, and reading it once means every toggle in the method sees the same value. Calling it repeatedly would be noisier and could, in principle, mix values if it changes partway through. I also keep the width in a local and do not re-read `Workspace.ActualWidth` each time, for the same reason: both bounds must be computed from one width. The arithmetic has to stay exactly the same, with the same 900 threshold, the 400 floor, and the 320 and 305 offsets.

The same cleanup applies elsewhere in the session window. In the map location request, a `command` local that only feeds `WriteAsync` can be inlined. In the output selection code, `oldText` is really an `OutputTextSearch` and should be called `search`. Those are separate edits in the other part of the class. Any further places in this style probably deserve a look, but I will keep this pass to renames and inlining only.

Since behaviour is meant to stay identical, existing tests, if there are any, should keep passing without edits. A useful check would confirm that toggling Wargale mode flips the Wargale menus and the Maravilla menu in opposite directions. It would also confirm that with a workspace of 900 or wider, vitals lands at width minus 305, 300 wide. The main risk is a mechanical slip, such as leaving an old `w` in place or mixing it up with `_wargale`, and the compiler will catch most of that.